The warranty registration view is hard to read and review. Its locals, parameters and catch variables use single-letter names (f, g, g2, f2), and the same letter often means different things in different methods. In BuildBaseQuery it is the filter key, in the toolbar it is a button, and in the print routine it is both a row and a dialog result. This makes it easy to misread which value is passed where, especially around activation and printing. I want these names to say what they hold, with no change at all to what the view does.

The view builds its query from `this._filter` in BuildBaseQuery, creates filter chips and action buttons, and handles three row actions: ActivateWarranty, PrintCertificate and ExportCertificatePdf. Each action reads the selected DataRowView and pulls values with FormKit.SafeLong, SafeInt, SafeStr or SafeDate, then calls a service or report builder. Today almost every local is named `f` or `g`. In ActivateWarranty, `g` is the row and `f` is the registration id. In PrintCertificate, `f` is the print-choice result, `g2` is the certificate data and `f2` is the report. Every catch block reuses `f` for the exception. The event handlers take `(object f, RoutedEventArgs g)`.

The problem is readability, not behaviour. The worst spot is PrintCertificate. There, `f.Template` and `g2` feed BuildWarrantyReport, and then `g` is read again for the confirmation text. A reader has to track which letter is which across more than fifty lines. ActivateWarranty has a similar risk: `f` is the id passed to WarrantyRegistrationService.Activate, and `g` is the row that serial and start date come from.

I am doing a pure rename with descriptive names. The filter becomes `filterKey` and the toolbar buttons become `activateButton` and `printButton`. In the three actions the selected row becomes `row`. The registration id becomes `registrationId`, and the print objects become `printChoice`, `certificate` and `report`. Every caught exception becomes `ex`. The event handlers get the conventional `sender`/`e`. CreateChip's parameters become `chipKey`, `caption` and `width`. I keep its `key` local, because the click delegate captures that copy, and the ordering comment inside relies on it. I am not restructuring the methods, extracting the repeated "get row, reject null" preamble, or touching the message lookups. Any of those would change more surface than the goal needs and would make the review harder. The export button local `h` stays as it is in this pass.

I need to check a few edge cases. Renaming the event handler parameters to `sender` and `e` cannot collide with the delegate inside CreateChip, because that delegate lives in a different method. In PrintCertificate the catch variable was `f` while the try block also declared `f`. That was legal because the scopes are separate. Moving to `ex` removes the visual clash without changing scope. I still need to make sure the new names (`row`, `report`, `certificate`, `registrationId`) do not shadow any field or property on this class or its base. Otherwise `this.`-less references could silently change meaning. That needs a look before I commit to the names.

Nothing outside these methods should need to change. The renames are all locals, private-method parameters, or handler parameters wired up with `new RoutedEventHandler(this.OnActivateClick)` and similar, which bind by method, not by parameter name. CreateChip is private, so no caller anywhere else depends on its parameter names.

For verification, the build must succeed, and behaviour must be identical. Each filter chip should still produce the same base query. With no selection, each action should show the same "no row" status. A non-positive id or invoice id should still be rejected before any dialog opens. Cancelling the print choice should still return before certificate data is loaded. The Analytical-versus-other template flag should still reach BuildWarrantyReport unchanged. Any existing UI or smoke tests around activation and printing should pass untouched.